The partial TdsDelegateProvider for the T12Data script AST no longer builds against the current shared visitor and delegate-provider libraries. Its imports name a namespace under the wrong casing, pull in one that is not needed, and import the delegate-provider base as if it were a namespace. Its Visit hooks also tag themselves with a visitor request name the shared enum does not use. The file should compile again and dispatch its Visit hooks exactly as before, in line with the other dialect providers, so the script layer can be built and used.

Today this file opens with imports for Miberia.AnsiSql.Ast, Zenletia.Common.CoreAST and Zenletia.Common.Tools.DelegateProviderBase. Each Visit hook, from VisitOnOffKeywords through VisitEmptyStat, is marked with DelegateRequest(2, n, VisitorRequest.VisitNode). Every hook's body only forwards to a broader hook, such as VisitAtom, VisitKeyword, VisitPunctuator, VisitStatWithSet, VisitStatWithPoint, VisitCompound, VisitUnit or VisitStat. That forwarding is fine. The problem is the names the file depends on.

The sibling providers settle which names are correct. TdDelegateProvider and BQDelegateProvider import Miberia.AnsiSql.AST in upper case. They bring DelegateProviderBase in with a static import, so it is probably a type that holds the DelegateRequest attribute rather than a namespace. Their Visit hooks use VisitorRequest.Visit, where older spellings such as OnVisit, DoVisit, OnEnter and OnExit are being replaced by Visit, EnterNode and ExitNode. The CoreAST import is also being dropped in the Td provider's partial. VisitNode here is probably a leftover of the same kind and no longer resolves. Because this class derives from TdDelegateProvider<TContext>, it has to match whatever that base now compiles against.

I will fix the imports in this file: use the AST casing, drop CoreAST, and switch to a static import of DelegateProviderBase. Each Visit hook's request then becomes VisitorRequest.Visit. Zenletia.Common.Visitor is already imported, so the short enum name is enough. I don't need the fully qualified form the Td file uses. I am not considering adding a VisitNode alias to the shared enum. That would put a one-off name back into a library every dialect shares, and it would hide the drift instead of fixing it. Fully qualifying the attribute argument on every hook would work too, but it adds clutter for no gain, since the import already covers it.

The two numbers in each attribute must not change. The doc comments say the second number has to be the same on all hooks of one node kind and different from every other kind. They also say the numbering restarts at 0 in the next region, so it is unique only together with the first number. Changing only the request kind keeps each hook's pairing intact: 469 to 475 for the keyword, operator and punctuator kinds, and 0 to 10 for the statement, unit and compound kinds. The forwarding bodies stay as they are. That keeps the documented chains, such as SemiColon going through Punctuator and then Atom, and the DeferLimit family going to the compound hooks rather than to each other.

This file has more hooks than the Visit ones, probably BeforeChildren, AfterChildren, EnterNode and ExitNode for each kind, and they still need a look. If any of them use an old spelling like OnEnter or OnExit, they must be renamed to the current members in the same pass. Other partial files of TdsDelegateProvider may carry the same stale imports and would stop the build just the same, so I will check them as well.

A test should pin down the dispatch. Using reflection, each Visit hook in this class should carry a DelegateRequest whose request is Visit and whose numbers match the node kind's other hooks. A small behavioural check should confirm that visiting a TdsSemiColon reaches an overridden VisitPunctuator. It should also confirm that a TdsEmptyStat with no children reaches VisitStatWithPoint without failing.